The spell-stitching selection and preview code is hard to read because of how it names things. The deck-screen filter and the chosen-card callback both use a bare underscore as their lambda parameter, even though the value is used, so it reads like a discard. In the preview setup, a local called `preview` holds the modifier object that gets attached to a separate `Preview` card, and the two names differ only by case. I want the names to say what each value is, so the pairing logic is easy to follow and review. Behaviour should not change.

While picking the two spells, the code sets up a one-shot DeckScreen. Its `filterFunc` hides a card when it cannot be paired. On the second pick it checks against `first`; on the first pick it checks whether any card in the deck state could pair with it. The chosen-card delegate then stores the pick in `chosen`. Both lambdas name their parameter `_` and then use it. That is legal C#, but `_` usually means "ignored", and here it sits next to `other` and `first`. In `SpellStitch.CanPair(_,other,Save)` you have to look twice to see which argument is the candidate card. I'll rename it to `card` in both lambdas.

The preview block is worse. `var preview=SpellStitchSources.ResultModifiers(...)` holds a CardStateModifiers, and that object is reflected into the `cardModifiers` field of the `Preview` CardState. Its `mergedCardStateIDs` list is then extended with the sentinel ids -2 and -3, which match the `PreviewSources` entries. Having `preview` and `Preview` in the same few lines invites a wrong `GetValue` or `SetValue` target. I'll rename the local to `modifiers`, which is what it is.

This is a rename only, and the new names must not clash with anything else in scope. I'll check that no other `card` or `modifiers` already exists in those enclosing lambdas or the method. A clash would fail to compile, or worse, quietly capture the wrong value. I'm not changing the other approaches the code hints at, such as caching the reflected fields, because that would widen the change. A useful test checks that the first-pick filter still hides spells with no partner in the deck, that the second pick hides spells that cannot pair with `first`, and that the preview card still reports merged ids -2 and -3.